The code that restores saved grouping and sorting on the grid's source view is hard to read. Both blocks use a placeholder array called `temp`, and the sort block also has a throwaway `tmp`. In the sort block the name `schranka` means one thing inside the parsing loop and another inside the loop that applies the result. I want these two blocks renamed and tidied so a reader can tell what each array holds. Behaviour must stay exactly the same: the same parsing, the same ordering by saved index, and the same duplicate checks.

The method reads two saved strings. One holds group entries in the form "name=index", split on '|'. The other holds sort entries in the form "name=direction,index". For each entry it parses the index with int.Parse and writes the value into that slot of an array sized to the number of entries, so the final order follows the saved positions and not the order of the string. It then walks the array and adds a PropertyGroupDescription or a SortDescription to sourceView, skipping any property name that is already present. The code works. The trouble is only the naming. `temp` hides the fact that the array is indexed by saved position. In the sort block, `schranka` is first the split of one "name=..." entry and later the loop variable of KeyValuePairs, so the same word means two different things a few lines apart.

I will rename the arrays to `skupinyPodlePoradi` and `razeniPodlePoradi`, Czech for "groups by order" and "sorts by order", to match the Czech names already used nearby such as `poradi`. I will rename the sort loop variable to `razeni`. I will also inline `schranka` in the group loop and `tmp` in the sort loop, because each is used only once as a step before Split. I am deliberately not rewriting this as LINQ or a dictionary keyed by index, and not adding validation. The comment above the group block says that an index outside 0..count-1 throws and that a gap leaves a null name, and this task must not change what happens with bad saved data.

The edge cases stay exactly as they are. An entry without '=' or ',' still fails when indexing the split result. A non-numeric index still throws from int.Parse. An out-of-range index still throws on the array write. A gap still leaves a null group name or a default KeyValuePair, which then goes through the same Count check and Add call as before. The direction rule, where "-1" means ascending and anything else means descending, is unchanged. No other file should need to change, because these are all locals of one method.

A test should pin down the current behaviour before and after the rename. Group entries stored out of order, such as "B=1|A=0", should produce groups A then B. A sort string like "Datum=0,1|Nazev=-1,0" should give Nazev ascending first and Datum descending second. Names already present on sourceView should not be added again.